Callers can query and look up storage profiles through the profile manager binding, but they cannot update one. The storage profile service supports an UpdateStorageProfile operation that takes a profile and a label config spec, so SOAP clients need it exposed to change existing profiles without working around the binding.

The SOAP support map registers each profile manager operation by pairing its qualified name, such as "Sps.Profile.ProfileManager.FindAssociatedProfileForDisk", with its wire name. The binding is getting a new UpdateStorageProfile method in sync and async forms, and a MethodName metadata field resolved as "UpdateStorageProfile". But this map has no entry for that name. Without one, the SOAP layer probably cannot resolve the operation when a call is made, so the new stub would fail at invocation time. The fix is one more AddMethod line in the same form as its neighbours, using the identical wire name.

The qualified name and the wire name must match the metadata string exactly, since a typo would only show up when the call runs. The order inside the ProfileManager block probably does not matter, so I append it after FindAssociatedProfileForDisk. A test should invoke UpdateStorageProfile through the binding and check that the request is serialized under that operation name with both arguments, profile and updateSpec. It should also cover the async overload with a MethodInvocationReturnHandler.